Several reference books in the directory list are mis-wired: "Документ", "Строение", "Единица измерения" and "Основание переезда" pass a type name that does not match the name the rest of the code expects, so those directories do not open or edit correctly. Also, after deleting an entry, the second grid on the form keeps showing stale data until reopened. Both should behave like every other directory.

The form keeps a table of pairs mapping each Russian caption to a type name string, and that string is what the item editor branches on. The editor builds its lists with "Dgroup", "Hbuilding" and "Mpurpose" and switches on exact strings, but the table sends "DGroup", "HBuilding" and "MPurpose". The comparison is case-sensitive, so these directories fall through every case and probably get no columns or labels. "Measure" is the same kind of mismatch; the spelling expected elsewhere appears to be "Mesure". That name is odd, but renaming the type and every place that uses it is a bigger and riskier change, so I align the table to the existing names instead. I still need to check that "Mesure" really is the name used wherever measures are resolved.

In the delete handler, once an object is removed and PurgeDeletedObjects runs, only gridControl1 is reloaded. gridControl2 probably shows data tied to the same records, so I reload it as well, using the same LoadGrid call. A check should open each of the four renamed directories and confirm that it lists its items and can edit them. It should also confirm that both grids refresh after a delete.